In the screenshot coroutine of ResultController, the locals use a leading underscore (_x, _y, _texture). That is the project's convention for private fields, not locals, so they read as fields and confuse readers. Rename them to follow the local naming convention, with no change in behaviour.

The coroutine works out a capture rectangle in the top-right corner from Screen.width and Screen.height minus a fixed size. It creates an RGB24 Texture2D one pixel smaller on each axis and waits for the end of the frame. Then it reads the pixels, applies them, encodes to PNG, destroys the texture and writes the bytes to path. The only problem is naming: _x, _y and _texture look like members of ResultController, and a reader might check whether state survives across calls when it does not. Renaming them to x, y and texture fixes this. I also need to confirm that none of the new names clashes with or shadows an existing field or parameter in the class.

This belongs to a wider cleanup across the project. It also covers AddAdditionalDirectory in Localization, _isFading in SceneFader, and clearer names such as _row and _column in Gallery and moveX and moveY in the title menus. Every change is a rename, so behaviour must stay the same. The capture size, the size.x - 1 and size.y - 1 dimensions, the frame wait and the Destroy call all stay as they are. A test only needs the project to compile and the same PNG to appear at path. There is no new logic to check.